The report filter and the grid report code need shared date helpers that do not exist yet: a 1900 floor date, the grid's dd/MM/yyyy format, culture-independent SQL date text, and the first and last days of a quarter. Without them, reports cannot build consistent date ranges or SQL date literals.

The date utility class in TVAMS.UTIL has only month helpers today: the first day of a date's month and GetLastDateOfMonth. The report filter offers date, month, quarter and year ranges, and it builds SQL text. The new tests drive that filter with quarter combo boxes set to "2" over May 2031. So I need quarter bounds, a default earliest date, and a way to write dates into SQL that does not depend on the machine's culture. Vietnamese settings print dd/MM/yyyy, which SQL Server can misread.

For SQL text I format with InvariantCulture as yyyy-MM-ddTHH:mm:ss. SQL Server reads that ISO form the same way whatever the session language. A quarter starts in month quarter*3-2. Its end is the start plus three months minus one day, which handles 30- and 31-day month ends, as GetLastDateOfMonth does for months. I don't validate the quarter: a value outside 1–4 throws from the DateTime constructor, which is acceptable. A test should pin down quarter 2 as 1 April to 30 June, quarter 4 ending 31 December, and StandardizeDateTime giving the same string under a Vietnamese culture. MinDate and VietnameseFormatString are mutable public static fields, as the surrounding report code probably expects. Callers in the filter form still need wiring.